Whatever the player buys at a trade station is lost on entering the next area: the fleet's money and stores start over after each load. The fleet should carry its purchases from the station, over the map, into the next area. The trade goods' pictures must still exist in every scene.

Today the blank trade goods' pictures, large and small, are set up inside WireFleetStores, which belongs to the fleet wiring. The fleet's root "Fleets" is about to become a DontDestroyMeOnLoad object, and WireFleet will then be skipped whenever "Fleets/PlayerFleet" is already kept. Any TradeStuff instance that still has no TradeImageSmall in a later scene would then never get its arrays. That probably breaks the station's goods screen or throws when the trade code reads them.

So I am moving the block as it stands, with its null check on TradeStuff.GetInstance() and on TradeImageSmall, into the wiring that runs for every built scene, next to where the faction icons go onto ShipMaterials. I am not repeating it in both places. The guard keeps it from replacing arrays that already exist. A test should buy a boarding drone at the station, fly to Ceres and enter it. It should then check that the level is CeresFind, the money is 875, the drone count is 1, and the log has no exception.